Nothing in the start-scene tests checks the order in which the startup steps run. A reorder could slip through unnoticed, for example loading notices before the data tables are parsed or skipping the login step. Please add coverage that drives the start scene forward frame by frame. It should confirm the steps go version check, data parsing, login, notice, login, and that the game ends up in the game scene.

The existing start tests check end state: the notice textures match the notice count, the notice popup is gone, and the resource version is 0. None of them looks at how DataManager.m_nCurrentStartType moves between steps. I will tick a TestGame a fixed number of times. After each tick I read m_nCurrentStartType and record it only when it differs from the last one, so I get the distinct sequence without per-frame repeats. Tests that only look at the final state can't tell whether notices were fetched before the tables or whether a step ran twice.

The loop has to be long enough. The version check calls parsing again after a delay of about ten seconds, so I use 700 ticks and leave a comment explaining why. The expected sequence starts at None, then goes VersionCheck, DataParsing, FacebookLogin, Notice, and back to FacebookLogin. FacebookLogin showing up twice is the current flow, and the test pins it down. I also assert that SceneMgr.CurrSceneType reaches GameScene so that the flow really finishes. The test needs System.Collections.Generic for List.